When version objects are assembled, the previous-versions list can end up out of order: a version does not always come right after the version that replaced it. The chain should read newest to oldest, with each older version directly after its replacement, so the version history displays correctly.

Right now the code builds a linked list, elementsOrder, by inserting catalog groups before a "following" element. Then it takes the first node as the latest version and skips it to fill PreviousVersionsList. Nothing checks that the node after each element is the one whose ReplacedById points back to it. So when the insertion step misplaces something, an older version can sit several nodes away from the element that replaced it.

I'll add one forward pass after the insertions. For each node, scan ahead for the node whose ReplacedById equals the current node's Id. If that node is found and isn't already next, remove it and re-add it right after the current node. Moving it forward means the loop visits it next, so the chain extends from there. I prefer a local fix-up over changing how the list is built, because it stays small and leaves the existing insertion logic alone. The scan only looks forward, so a predecessor that already sits earlier in the list is never moved. If no node references the current one, its position is left unchanged. The pass is quadratic, which is acceptable for version chains, which are probably short. A test should feed an out-of-order set and assert that PreviousVersionsList follows the ReplacedById chain.